When a program event handler throws during a UI test, the test does not fail with that error. It usually runs until the wait times out, or passes anyway, and the real cause is lost. Tests should fail at once and report the handler's exception.

`Ui.Run` starts a thread with a `WindowsFormsSynchronizationContext` and catches exceptions that escape `body` directly. The wait helper loops on `Application.DoEvents()` until the condition holds or the limit passes. Handlers dispatched from `DoEvents` do not throw into `body`. WinForms probably routes them through `Application.ThreadException`, so a broken handler looks like "condition not reached". This hides the teardown loops that dispose tiles while walking `Controls` forward. I am changing those loops to run from the end, and I want a test to prove that.

So I subscribe to `ThreadException` inside the UI thread and keep only the first exception. Later ones are usually follow-on noise. I reset it on each `Run`, because the field is static and would otherwise leak between tests. The wait loop checks it before the timeout and rethrows with the handler exception as inner, so the message names the real cause. I chose this over catching inside each handler, which would touch every program handler. A test should populate a panel, trigger a refill and wait. It should fail with "event handler failed" if disposal breaks, not with a timeout.